Across the server and connectivity code, "no value yet" for enum-typed locals and fields is written as a bare cast from -1, for example (ValueTypes)(-1), and the meaning lives only in nearby comments. This is hard to read and easy to get wrong in comparisons. The sentinel should be written as a named member of each enum, so that code reads as intent and readers do not need to recall that -1 matches no real member.

In this file, four reader loops handle machine formula, regime and point parameters. At the top of each row, each loop resets childParameterSettingId to Guid.Empty and childValueType to (ValueTypes)(-1). It then clears the alarm and warning levels. Other files follow the same pattern, and their comments explain it: -1 means "no child", and because it never equals DataParameter, Envelope or any other member tested later, the limit branches are skipped when the join returns NULL child columns. The rest of the codebase is moving to named sentinels such as ValueTypes.Undefined, BandTypes.Undefined, UnitTypes.Undefined, SignalTypes.NotSignal, ValidityDataTypes.Unknown and EventStatusTypes.Undefined. This file should use the same names so the idiom is consistent everywhere.

I assign ValueTypes.Undefined in all four places. I do not add a local constant or helper, because the enum member already carries the meaning and matches the other files. The important point is that Undefined must still not equal any member these branches compare against. Otherwise a row with no child would start picking up limits. I still need to check the ValueTypes declaration for its underlying value, which is probably -1. If Undefined is -1, values stored or compared numerically stay the same. A test should load a parameter row whose child columns are NULL and confirm that no high or low alarm or warning levels are applied. It should also confirm that a row with a real child still gets its limits.